The Data value type has several rules that nothing currently tests. Combiners such as Add, Multiply, TakeMin, And and Or must work when folded from a Null start. Enum values must keep their enum type, including flags. Clamp must handle Null bounds and Null input. Rounding must follow its mode. Guids must parse from strings, and JSON must round-trip. I want a test that fixes all of this. Separately, a Guid group should be built from the items themselves, not from raw Guid sequences that callers collect by hand.

Data is used as a generic value for game rules, so its quiet conventions matter. The new test pins them down. A fold starts at Data.Null and passes through a combiner from DataCombinerCenter.Get. Null has to act as the identity: Add gives 7 from 3 and 4, and Multiply gives 6 from 2 and 3. TakeMin ignores a trailing Null and returns 2. And returns false, read with AsBool(true) so that a Null result would show up.

Or on a [Flags] enum must keep the type, so AsEnum gives A|B back. That is why I am declaring TMark with None, A and B beside TSide. Casting TSide.Blue to Data should print "Blue" and not a number. Data.Clamp treats a Null bound as open, so 9 with an upper bound of 5 gives 5, and a Null input stays Null. NumberEX.Round with ByAbs rounds -2.5 to -3, and the default mode leaves 2.5 as it is. A Guid cast through its string form must come back through AsGuid. A mixed array of a double, an enum, a Guid and Null must survive Newtonsoft serialisation, compared through ToString.

For Guid groups, the factory now takes IEnumerable<IGuid> and maps each item to its Id. Callers then pass the objects, not a list of ids they build themselves. The overload on IEnumerable<Guid> goes away. So does the IEnumerable<Guid> branch in the object-to-Data conversion, and such values will now fall through to the ArgumentException. Every call site that passes Guid sequences, whether directly or through that conversion, still needs a look and an update. I am leaving the other conversion cases as they are.